The family-value endpoints misbehave. Posting a brand-new value to add does not store it. The reply returns the list as it was before the call, so the new value never shows up. Deleting a value answers with 400 even when the delete succeeds. Adding values and removing them should work, duplicate text should be stored only once, and the catalogue tests should guard this behaviour.

The controller's add action checks whether any existing VariationFamiliesValues row already has the posted VfvValue, and only inserts when one does. That is backwards: new text is never saved, and only duplicates reach the insert path. It also returns the list it loaded before trying, so the reply is stale. The delete action builds the ordered remaining list and wraps it in a 400. I am inverting the existence check, returning a fresh list after the add, and returning 200 from delete. The existing FamilyValues test only lists and reads by id, so none of this was exercised.

I am extending that test. It posts a unique value to family-value/add against the family the test already created. That family already has a value, which probably satisfies the inner check on VfvVfId. The test asserts the new text appears in the response, posts the same text again, and counts rows in the database to pin that exactly one row exists. The duplicate check matches on text alone, so using Unique keeps other tests from colliding.

For delete, the action probably binds vfvId from a JSON body. I am building the DELETE request myself with JsonContent and the full api/ path, which needs the System.Net.Http.Json using. The test then asserts a 200 status and that the deleted value's text no longer appears in the returned list.